A0016_PippiController carries leftover clutter that makes it harder to read. There is a self-assignment of pippi.position, and several helpers store a value in a temporary only to return it. The task is to tidy these spots so the intent is plain, with behaviour left exactly as it is.

A0016_PippiController has a few spots that do nothing useful. In the unmirror branch, pippi.position is assigned to itself. Since pippi is a Transform, that probably round-trips the same value and has no visible effect, but I should confirm nothing relies on the setter being called. CheckAngle copies hinge.angle into a local just to return it. SetYPosition sets yPos to zero, overwrites it with amplitude * Mathf.Cos(period * xPos), and returns it. The spring setup declares a JointSpring and assigns it on the next line.

I'm folding each of these into its direct form: return the expression, and declare the spring with its initializer. The damper of 100 and the comment about the zeroed spring and targetPosition stay as they are. Other scripts are getting similar cleanup, such as redundant casts and a needless `new` modifier. No test should change; existing behaviour around the hinge angle and the Y curve should hold.